The spin editors for the attenuator minimum and maximum on this form do not accept negative values, but users need to set negative attenuation levels. Both fields should allow values down to -99 so those configurations can be entered directly.

Both seMinimoAttenuatore and seMassimoAttenuatore are configured in the designer code with a Properties.MaxValue, but no MinValue. These spin editors probably fall back to a default lower bound of zero, which is why negative entries get clamped and users cannot reach the range they need. The fix is to give both editors an explicit lower bound of -99. I'll set it in the designer initialization next to the existing MaxValue, written the same way as the other decimal constants: the sign bit in the fourth int and a magnitude of 99. That keeps all the editor configuration in one place rather than patching the bound later in the constructor or in Load.

I should check any code that reads these values, saves them, or checks that the minimum does not exceed the maximum. It probably assumes non-negative numbers. How negative values are stored also still needs a look. A test should confirm that -99 is accepted and kept in both editors. It should also confirm that a value below -99 is clamped to -99 or rejected, and that the existing upper bound behaves as before.